When a weapon has a grip point that is rotated relative to the weapon, a held weapon does not line up with the hand. The grip point ends up at the wrong angle, and once the hand turns it also drifts away from the hand. The grip point should sit exactly at the hand's position and share its rotation every frame, whatever the hand's orientation.

Right now the follow routine sets the position first, working from the grip point, and only then sets the rotation. That position offset is probably taken from the grip point's current world placement, so it uses last frame's orientation. Any change in hand rotation then leaves the grip point off the hand for that frame. The rotation step has its own fault. It builds the offset as `gripRotation * Inverse(weaponRotation)`, which is a world-space difference and not the grip's rotation in the weapon's frame. It then multiplies that offset onto `targetHand.rotation` instead of its inverse. This only comes out right when the grip point has no local rotation.

My fix is to do the rotation first. I take the local offset as `Inverse(weaponRotation) * gripRotation` and set the weapon rotation to `targetHand.rotation * Inverse(offset)`, so the grip's world rotation equals the hand's. The position code then runs against the new orientation. The branch without a grip point still copies the hand rotation, and the null-hand early return stays as it is.

The weapon test should give the grip point a local rotation of 90° about z and turn the hand 90° about y. After a couple of ticks it should check that the grip position is within a small tolerance of the hand position and that the angle between their rotations is near zero. An exact position compare may fail on float noise after the rotation.